When the grid filter dialog view model's metadata is registered, the row type its Rows collection refers to (GridFilterDialogViewModelRow) is not registered with it. Callers must register it themselves, and if they forget, the row descriptions are incomplete. Registering the parent should make its row metadata available too.

EnsureMetadata returns early if the context has already seen _metadata; otherwise it marks it seen and stops there. FillMetadata describes Rows as a collection of GridFilterDialogViewModelRow items, and its comment says the row type must be registered separately. That is the gap. Any consumer that registers only the view model ends up with a collection whose item type is unknown to the context. I will call GridFilterDialogViewModelRowDescriptionMetadata.Register(context) right after MarkSeen. This follows the same pattern used for ToolCommandArgumentDescriptionMetadata elsewhere, and I will update the comment to match.

Placing the call after MarkSeen matters. If the row type ever refers back to this type, the early return stops endless recursion. The alternative is to keep the manual step and document it better, but that leaves the same trap in place. I should probably check that the row's Register also guards with MarkSeen, so registering it twice stays harmless. A test should register only the view model and then assert that the context knows the row type's metadata.